The flying treasure angel never shows up in battle. The countdown to the next angel never advances, and asking for an angel, even a forced one, does nothing. Players should see the angel carrier fly across the battlefield when the countdown runs out or when a launch is forced. Only one angel should be on screen at a time.

Right now LanuchAngelIfReady in BattleManager has an empty body, and timeInSecLeftToNextAngel is never decreased in the per-frame update. So neither the timer nor a forced launch can bring up an angel. The new FlyingAngelCarrier already does the flight itself through StartFlying(manager). When the chest reaches the end uncollected, it reports the skip through OnFinishCollectBox. BattleManager only has to decide when to launch. I want to launch when no angel is showing and either isForceLanuch is set or the timer has reached zero or less. I also check that FlyingAngelCarrier.GetInstance() is not null, because scenes without a carrier would otherwise throw. I set isAnyAngelShowing before starting the flight so that a second launch cannot start in the same frames.

The countdown goes in the update block next to timeForNextMovieTreasure. After decrementing it, I call LanuchAngelIfReady with no argument. That form needs a parameterless overload or a default, which I still need to check. I also need to check that OnFinishCollectBox, or the collect path, clears isAnyAngelShowing and resets timeInSecLeftToNextAngel. Otherwise the angel shows only once, or relaunches every frame. Other files also want a GameMode enum on BattleManager, so I add it here. A test should check three things: the timer reaching zero launches exactly one angel, a forced launch works early, and nothing launches while an angel is showing or when no carrier exists.